XingHunData and a few tip components keep using the same generic local name, dataById, for every table row they fetch. That name does not say whether it is an equipped item, a bag item, a ZhuanJing base row, a level-up row or an occupation row. Where two rows meet in one comparison, as in the bag-versus-equipped quality checks, the code is hard to read and easy to get wrong. Each of these locals should be named for what it holds, and red-point, attribute and tip behaviour must not change at all.

Across XingHunData, almost every method that reads a table row does it the same way. It calls DataInstance<T>.Instance.GetDataById and stores the result in a local called dataById. The type differs from place to place: Tab_XingHunItemBase, Tab_XingHunZhuanJingBase, Tab_XingHunZhuanJingLevelUp, Tab_XingHunLevelUp, Tab_OccupationBase. The name never changes. In the first TeZhi loop this hurts most. The equipped item's row sits beside bagItemBase, and the condition compares dataById.Component with bagItemBase.Component and bagItemBase.Quality with dataById.Quality. A reader has to scroll up to learn that dataById is the equipped side. The decompose check has the same problem: dataById is the bag item and equipedItemBase is the slot's current item.

Nothing is broken in behaviour. The cost is readability and the risk of mixing up two rows in future edits. So this is a rename only. I name each local after what it holds. It is equipItemBase where the row belongs to an equipped TeZhi item and is compared or scored in that role. It is itemBase where there is one item row with no competing row of the same kind, as in the strengthen-cost check, the attribute totals, the component lookups and IsBetter. It is zhuanJingBase for Tab_XingHunZhuanJingBase, levelUp for the ZhuanJing and XingHun level-up rows, and occupation for Tab_OccupationBase.

I could wrap the lookups in typed helper methods or fold the repeated "find equipped row by component" loops together, since the code plainly repeats that pattern in several places. That would change call structure and invite behaviour drift in red-point logic that is full of small conditions: strict versus non-strict Quality comparisons, a level below MaxLevel, the Component * 0x3e8 + level key, and the clamp to MaxLevel in the attribute totals. A pure rename keeps every comparison, bound and key exactly as it is and is trivially reviewable. The TeZhi level-up local already named up, and the other existing names such as equipedItemBase, bagItemBase and data, stay as they are.

The main thing to watch is collisions. In each method the new name must not clash with a local already in scope. In the first loop bagItemBase stays distinct from equipItemBase. In the decompose loop itemBase sits beside equipedItemBase, which already exists and stays. In the attribute accumulation, itemBase must not collide with key, value, data or up. Every use of the old name inside a method has to move, including the less obvious ones: the argument to GetTeZhiStrengthenDataByComponent, the GetCombatValue calls, the UnLockIdList and UnLockValueList indexing, and the MaxLevel clamp. A missed use would be a compile error rather than a silent bug, which is reassuring.

The same convention should apply in the tip components that read these tables. In NewStarSoulBaseAttrTip the Tab_XingHunLevelUp row becomes levelUp. In TipShenQi the Tab_ArtifactBaseLevelUp row becomes levelUp. GuildGroupMemTip gets occupation for its Tab_OccupationBase lookup and permission for the Tab_GuildPermission row. Using the same names as in XingHunData keeps them consistent.

For verification, the project has to compile cleanly. Beyond that, tests should pin down that outputs are unchanged for representative data. The quality-based and combat-value-based TeZhi red points should still fire only for a strictly better bag item in the same component. The decompose check should still return true for Component 0 items and for items no better in Quality than the equipped one. The strengthen red point should still need a level-up row, a level below MaxLevel, and enough TeZhi points. The attribute totals should still clamp the strengthen level to MaxLevel. JudgeLevelUpRedPoint should still return false at Step 20, SubLevel 9.